When the name and job title are long, the certificate request carries a malformed legal alternative name extension. It is fine for short values such as "Perez, Juan" and "Director". Once the content passes the single-byte length range, the lengths are wrong. The extension should encode correctly at any realistic length, so that requests for people with long names or titles parse and match the expected DER.

Today the SAN is built as a hex string, and each length is written as `TwoDigitsHex(decimalToHex(n))`. That only works in DER short form. At 128 bytes and above, a single byte with the high bit set reads as a long-form marker, and past 255 the value no longer fits in two digits. The two outer wrappers (A4, then 30) also assume each header adds exactly 2 bytes (`_sanSecuencebyteLength + 2` and `+ 2 + 2`). Once an inner header grows to three bytes, that assumption breaks. I want a small `DerLength` helper that emits short form below 128, otherwise 81 or 82 followed by the length bytes. The two outer lengths should come from the hex already built: strip the spaces and halve the count. That removes the fixed-offset arithmetic.

Measuring the hex only works if every byte is two digits. The byte-to-hex helper currently writes bytes below 16 as one digit, so it needs padding. `GetByteLen` also counts each surrogate half as 3 bytes, which inflates lengths for characters outside the BMP. Whether the per-item lengths are also long-form-safe probably still needs a look. A theory test should cover a short case and a long name plus job title that pushes the SAN past 128 bytes, and compare the result to a BouncyCastle-built DER encoding.